Two pieces of engine behaviour have no automated coverage: the log-in dialog and the rule for which forms an operator may sign. For log-in, we need to confirm that a user name plus the wrong password is refused with a visible error, that the error clears once the password is edited, and that the right password closes the dialog with OK and returns that operator. For signing, an operator should sign only forms whose category is granted the signing privilege, with value true, for the operator's type. A regression in either would go unnoticed today.

The engine test class currently has no test that opens the log-in dialog or asks whether an operator may sign a form. The shared Seed helper gives an operator a name label and a password label with the value "secret", but no user-name label, so a log-in by user name could not be exercised against seeded data. I am extending Seed, in the shared Suite module, to add a UserName label holding the operator name in lower case, and documenting that in its summary. Other test classes that call Seed, such as the caller-manager tests, pick this up without any change of their own.

For log-in I drive the real LogIn form instead of testing a lookup helper. The behaviour I care about lives in the dialog: the error label, the DialogResult and SelectedOperator. I show the form, find controls by name with Controls.Find searching child containers, set the text boxes and call PerformClick on ButtonOk. The test has to pin down four things. A wrong password leaves LabelError visible. Editing the password hides the label again. The right password sets DialogResult to OK. SelectedOperator is the seeded operator, which I check by id because the operator object comes from a different LabData context than the one the dialog uses.

For signing I call OperatorCanSignForm directly. I set up three forms, each in its own category. Blood has the signing privilege, taken from the first entry of LabData.DefaultPrivileges, with value True. Urine has the same privilege with value False. X-ray has a different privilege with value True. Only Blood should pass. The X-ray case guards against a check that matches any privilege row for the category, and the Urine case guards against a check that ignores the stored value.

Both tests call ResetDatabase first so they do not depend on rows left by other tests. The privilege rows are tied to the seeded operator's type, not to the operator itself. That probably matches how the check resolves permissions, but I still need to look at OperatorCanSignForm to confirm it.